WordStruct.ToString copies PartNum into a local variable only so it can call GetTomonNumFromGlobalPartsNumber on it. That adds noise without purpose. The method should call the extension on PartNum directly and keep exactly the same output text, so the code is easier to read.

Right now ToString copies PartNum into tempPartNum and then prints PartNum raw, followed by tempPartNum.GetTomonNumFromGlobalPartsNumber(). The copy gives nothing. PartNum is read, not written, and an extension method on int gets the value by copy anyway, so calling it on PartNum directly gives the same number. The cause is probably an older belief that the extension needs a local, or some leftover from earlier code. Nothing else in ToString depends on the local, so the only edit is to drop it and use PartNum in its place. I am keeping the comment about PartNum being printed twice, because it is still true.

The same cleanup goes into other files. In GetLongPartTxt the post-increment partnum++ does nothing, so it becomes plain partnum. In SettingsAbstract, Data.Count() becomes the Count property. A test should check that ToString gives exactly the same string as before for a few PartNum values, including 0.